When the computer opens a round on an empty board, its first tile is compared against leftover end values from the previous round. So it can fail to match and be counted as a pass. Separately, winConditions can declare "Game Over" between rounds, when every hand is empty and no tile is on the board. An opening tile should always be placed on the left end's slot, and a round should only end once tiles have been played.

The computer's placement logic compares currentUp with _lastUp (left end), then with _lastDown. If neither matches, the move counts as one more computer pass. On a fresh round UsedPosed has no children, but _lastUp and _lastDown still hold the ends from the previous round. The opening tile is then judged against stale values. My fix is to set both ends to currentUp when UsedPosed.transform.childCount is 0. The existing Up-first branch then matches and sends the tile to slot "0", the left end's. I could special-case the empty board in its own branch, but that would duplicate the placement code. Reusing the first branch keeps the existing flow.

winConditions fires when PlayerMe or Player2 has no children. Between rounds both hands are empty, so the round would end wrongly. I gate that check on UsedPosed having children. The same two edits belong in the other gameplay classes: the three-player ones, the cutthroat ones, and DistributePoses. A test should cover two cases. A computer opening an empty board places its tile and is not counted as passing. winConditions stays quiet when the board and the hands are all empty.